Gameplay scripts reach the game manager through the long generic singleton form, which clutters every call site. Call sites, including magnet props pulling toward the player, should use the shorter Run_GameManger.instance, with the same object returned and gameplay unchanged.

In Run_Props.Update, the Magnet case asks Cyvotor_ComponentSingletonObject<Run_GameManger>.instance for the player three times. When the player isMagnet, it takes the z gap from the player to the prop. Only when that gap is at least 0 and below 10 does it move the prop by ten times deltaTime of the offset. The logic is fine; the problem is the spelling. I want Run_GameManger.instance to resolve to the same manager. That probably works through the generic base Run_GameManger inherits, but I should confirm that the class really exposes instance that way and that nothing else named instance hides it.

I keep the per-frame lookup rather than caching the manager or player in a field. Run_AIPlayer's Start already depends on the manager's Awake having run, and caching would add more ordering risk. The same rewrite has to go through Run_AIPlayer, Run_LoadRoad, Run_GameObjectPoints, Run_Camera and Run_Player. After that, a search should find no long form left. A test should pin down the magnet bounds (pull at 0 and below 10, none behind or at 10 or more) and check that the pulled prop still lands on the same manager's player.